The simulation page's wire-check code still reads each check item's text through a member name that the wire-check item no longer uses, so the page probably no longer builds against the current item type. The wanted outcome is that the page compiles again and behaves as before. The polarity count behind the red summary and the split error count, and the circuit issues in the analysis report with their icon, title, explanation and severity, must still come from each failed item's text. This matters because the wire check and the AI scan report depend on it.

Right now SimulationPage2 reads `x.Item` off the items from BuildWireCheckItems in three places. The AI scan path and the wire-check overlay path both count polarity failures: failed items whose text contains "قطبية مقلوبة" or "موصل لطاقة مباشرة". The analysis mapping turns each failed item into an AnalysisIssue. It picks the icon and severity from whether the text contains "قطبية", and it passes the text to CleanWireLabel and GetCircuitExplanation. The item's text member is probably named `Label` now, so every one of these reads has to move to `x.Label` / `w.Label`. `Ok` and `Hint` keep their names and are used the same way.

I could instead put an `Item` alias back on the item type so this page doesn't have to change. I'd rather not. That leaves two names for the same text, and the next reader would have to work out which one is canonical. Updating the call sites is a small change and keeps one name everywhere. I'll keep the matching logic exactly as it is. The polarity count still needs one of its two longer phrases, and the icon and severity check still needs only "قطبية". So an item with "موصل لطاقة مباشرة" but no "قطبية" still counts as a polarity failure in the summary while getting the ❌ icon and Warning severity in the report. That is existing behaviour, and changing it is not part of this fix.

I still need to search the project for any other readers of the old member, such as overlay population code or other pages. A test should check three things. First, a failed item containing the reversed-polarity phrase is counted as polarity. Second, it maps to 🔴 and IssueSeverity.Error. Third, a plain failed item maps to ❌ and Warning with the default "💡 تحقق من التوصيلات" hint when Hint is blank.